When a breeding pair is given a location, its parents' dispositions do not follow the keeper-facing values. A parent that sits elsewhere should go from Hold to SendTo. A parent already at the pair's location should drop back from SendTo to Hold. The current code still tests and assigns the older NoTransfer/Transfer values. I want pair locations to drive Hold and SendTo, and any other disposition the keeper chose left untouched. The code also still imports the KGySoft core library and the FlexGrid Util namespace, which it does not need.

The loop over pairs skips any pair whose Location trims to empty. For each parent whose stored location differs from the pair's, it sets Recs.newLocation to the pair's location. It changes the disposition only when that disposition is NoTransfer, turning it into Transfer. For a parent already at the location (compared case-insensitively), it clears newLocation and turns Transfer back into NoTransfer. The rule is right, but the values are not: the dispositions the keeper works with for "stays here" and "goes to a location" are Hold and SendTo. So the promotion and the undo should test and assign those, and leave every other disposition alone exactly as now.

I keep the structure as it is and only swap the enum members. I also update the comments so they name Hold and SendTo. The first comparison uppercases only the parent's location, not p.Location. With a lower-case pair location, a parent already there can first be promoted and then be demoted by the second block. The end state is still right, so I leave that alone. newLocation is also still set for a parent whose disposition is neither Hold nor SendTo. The unused KGySoft and FlexGrid Util imports go, as they do in the sibling forms. Other uses of NoTransfer or Transfer elsewhere in the project still need a look.

A test should cover four cases. First, a dam elsewhere with Hold ends up SendTo, with newLocation set to the pair's location. Second, a sire at the location with SendTo ends up Hold, with an empty newLocation. Third, a parent with some other disposition keeps it. Fourth, a pair with a blank location changes nothing.